The two consolidated customer invoice printing routines declare their terms-and-conditions variable as `Classes.TermsCond` but construct it as plain `TermsCond`. Both should name the type one plain way, so the code reads consistently and resolves predictably as the printing paths come under tests.

Both routines that build `Reports.rptCustInvoiceCons` fetch report parameters and then load the INVOICE terms through `GenPrinting.GetTandC("INVOICE")` into a variable. That variable's declaration uses the partly qualified `Classes.TermsCond`, while the `new TermsCond()` on the same line uses the plain name. We are already inside `namespace SolriTec.Classes`, so the plain name finds the type directly. The `Classes.` prefix only works as long as `Classes` itself resolves the way we expect. I will use plain `TermsCond` in both spots, which matches the constructor. I am not fully qualifying it as `SolriTec.Classes.TermsCond` because the rest of the line already relies on the simple name.

This is purely about how the name is written, so printing behaviour stays the same. Other places in the file that write `Classes.` before a type probably deserve a quick look for the same inconsistency. A test should print a consolidated invoice and assert that the INVOICE terms text appears in the output.